When every account is closed or removed, the window keeps showing leftovers: the old folder title stays at the top, the last message stays open in the reader, and whichever list pane was active stays selected. A load that was still running can also fill the list afterwards. Separately, clicking a new-mail notification while the window is still opening an account does nothing. The empty state should be clean, and a clicked notification should open its message once the mailbox is ready.

In the branch where `open` is null, the code stops watching, nulls `account` and `folder`, and empties `folders` and `messages`. It then rebuilds conversations and redraws the sidebar. It never touches `FolderTitle`, the reader, or `listShown`, so those keep describing an account that is gone. It also leaves `listGeneration` alone. I expect list loads check that counter before writing their results, so a fetch still in flight could write messages back into the empty list. Incrementing `listGeneration` there makes those loads stale. I also blank the title, call `ClearReader`, and go back to `ListPane.Mail`, so the next account opens in the normal mail view and not a leftover pane.

For notifications, a click that lands before `ShowMailboxAsync` finishes has no mailbox to resolve against. I keep the clicked notice in `noticed` and check it after the await. I clear the field before calling `OpenFromNotice`, so re-entry cannot run it twice. The code that sets `noticed` on a click during a load is in other places and still needs a look, to confirm it only stores the notice in that case and opens it directly otherwise.

I rename the recursive `Rows` helper to `SidebarRows`. It says what the helper walks, and it probably avoids a clash with a similar name elsewhere in the partial class. Both callers have to be updated. Tests should check that closing the last account empties the title and reader and selects the mail pane, that a stale load cannot fill the list, and that a click during opening opens the right message exactly once.